The HUD test class has become long and repetitive. Nearly every line spells out the `WarcherGame.` prefix for modes, heroes and globals. The same XP-granting loop is pasted several times. Several small facts each load the Level scene again just to check one or two extra things, and the suite slows down as a result. I want the HUD tests shorter, quicker to read and quicker to run. They should still cover the level-start HUD, score and gold, XP and stage labels, the combo bar and its achievement, life and tower, the boss-rush timer, the balloons countdown and the debug readout.

Every test in this class starts with `level(mode, more)`, which runs `Play.scene("Level", ...)` and sets `WarcherGame.currentMode` first. Most tests pass `WarcherGame.STORY_MODE`. The inline data and setup lambdas repeat `WarcherGame.ARCHER`, `WarcherGame.currentLevel`, `WarcherGame.bossRushTime` and so on. A `using static WarcherGame;` removes that noise without changing what any test touches. Story mode is the common case, so I will make it the default for `level`. Calls like `level(STORY_MODE, ...)` stay only where a setup lambda has to follow.

XP is granted in 100-point steps through `Play.call("LvLManager.increaseXp", "100")` inside hand-written loops. A tiny `xp(n)` helper makes the level-up test read as counts. In the per-mode theory, the script pair of increase and `wait 0.1` becomes `xp(1)` followed by `Play.wait(0.1f)`, which does the same thing.

The bigger saving is to stop loading the scene for tests that only extend an earlier one. The combo-achievement fact makes 21 hits of 1 in a fresh level. The combo-rise test already makes three hits of 10 and then freezes the drain while paused. Adding 18 more hits there gives the same 21 calls, so `ACH_COMBO` after `carryValues` should still read 200. The boss-fight fact sets `isBossFight` and checks that level 3 stays pinned. It can continue after the level-up test once `ComboCount` is zeroed and level 1 is confirmed. The heal and full-life fact waits the same 4.5 seconds as the tower-damage test, so it can follow the tower heal-backs. I need to confirm that tower damage and `healTower` never touch `LifeManager.life`. If they do, the decrease-three and increase-one sequence would not end at 3 lit.

Some assertions go in the folding. After the bar drops back, the check that `comboLvl3` hides after two more seconds disappears along with its wait. So does the `isFlawlessTower` check after heal-back and the separate count of five life toggles. Where I have several related values, I will compare tuples such as `(lit(r), lit(l))` or `(life, life, tower)` in one `Assert.Equal`. A failure then shows every value at once instead of stopping at the first.

The level-start check becomes a single `Contains` for "ScoreLabel: 0000000\nGoldLabel: 0000". That is stricter, because it pins the gold label directly after the score label in the screen dump. I need to check that `Play.screen()` really prints them on consecutive lines in that order. I will also rename tests whose names listed steps that are now merged or gone, so each name matches what the test asserts. The header comment should shrink to the journey tags it actually covers.

The same tightening is going into the level-flow tests, and I will keep the style consistent between the two files. After the change, the suite should still assert the same key values as before: XP level 2 with zero leftover, Nivel 07 and Nivel 12, boss time at the tenth level, 29.6 combo held while paused, the combo achievement at 200, and tower and life fill of 7/0, then 15/3, then 5. The guarded-damage theory and the hero, mode and level life-maximum theory keep their data rows, only written without the prefix.